Two dispose methods in the time graph items each hand-code the same pattern. They take a SemaphoreSlim immediately if it is free, otherwise wait asynchronously, then dispose children and release. The duplicated try/finally and Wait(0)/WaitAsync branching is easy to get wrong. It should live in one shared place with unchanged behaviour.

Today the stage dispose method builds a local dispose_stages action that disposes every item in stages inside try and releases sem_stage_manage in finally. It calls sem_stage_manage.Wait(0) and runs the action at once if that succeeds. Otherwise it runs it from a continuation on WaitAsync. The kit dispose code does exactly the same with sem_kit_manage and kits. The caller is never blocked either way. I want a single extension on SemaphoreSlim in the Extensions namespace, next to the other task helpers. It takes the action and owns the acquire, try/finally and release logic. Both call sites then pass only the loop body.

I keep the exact semantics rather than switching to something like an awaited WaitAsync. Dispose is synchronous, so it must not block or turn async. A test should pin two things. When the semaphore is free, the action runs synchronously and the count returns to its prior value. When the semaphore is held, the action runs only after Release, and the semaphore is released afterwards even if the action throws.